Whenever the depth-bias render state is set up, a new Direct3D 11 rasterizer state object is created, even when the bias values and the rest of the description have not changed. Over many frames this piles up redundant GPU state objects and churns the driver. Equal descriptions should reuse one rasterizer state object.

The method in RenderStateFunctions fills in a rasterizer state description, sets DepthBias and SlopeScaledDepthBias from its arguments, and then creates a fresh RasterizerState on the device every time it is called. It does this even when the inputs are identical. So the cause is just an unconditional construction. D3D11 itself may dedupe identical state objects internally, but each wrapper is still a new allocation, and nothing disposes the old ones here, so they probably leak until the GC or device teardown.

I plan to keep a per-instance dictionary keyed by the description. On a miss I create the state, store it, and hand it back. On a hit I return the cached object. This relies on RasterizerStateDescription having value equality and a sensible hash. It is a struct, so that is probably fine, but I should check it. A cache keyed only on the two bias values would be wrong, because other description fields might differ between calls. The cache grows with each distinct description and is never cleared, and the cached states are never disposed. Whether disposal belongs with the device's lifetime still needs a look. Since the same object is now shared, callers must not dispose the returned state themselves. A test should check that repeated calls with equal inputs return the same instance and that different bias values return different instances.